In the sign-in candidates query, the local variable holding the Active recognition name is called `dayToDay`. The name does not say what it filters on, so readers can misread the eligibility rule. The variable name should match the recognition value it holds, with no change in behaviour.

The query stores `PrincipalRecognition.Active.ToString()` in a local named `dayToDay`. The `Where` clause then compares `p.Recognition` against it, next to `human` for the category check. The name is unclear. It does not match the enum member, and the nearby comments talk about "Active verifiers" and matching by enum names. A reader checking which Principals qualify has to trace the assignment to learn that the filter means Active. I will rename the local to `active` so it matches the member it comes from, the same way `human` matches `Human`.

Only the declaration and its single use in the `Where` predicate change. The variable is a captured string in an EF query, so the translated SQL differs only in the parameter name EF derives from the variable, and the results stay the same. No test needs to change. Existing tests should still confirm that only human, Active, non-recovery, credentialed Principals come back, ordered by DisplayName.